Calls placed through this SDK can currently be transferred away by whoever is on the other end: any incoming REFER is honoured and the phone dials the target in place of the referrer. That should stop. A phone built on this SDK should refuse every transfer request made to it, so that the call it is on stays up.

Right now the session wires `_agent.OnTransferRequested` to a handler that always returns true. SIPSorcery then accepts the REFER, calls the transfer target and lets go of the referring party. I want the opposite, so the handler should always return false. The agent then rejects the REFER, and the referrer should probably see it as refused while its own call stays active. I'm keeping the handler static and unconditional rather than adding a setting, because the rule is simply that our phones are never the party that gets transferred. Our outgoing transfers through the `OnTransferNotify` path are not touched.

This breaks the existing transfer tests, which used our own phone as the party being transferred. For those I need a separate SIPSorcery-based desk phone that accepts REFER. The tests should then check two things. First, blind and attended transfers still move that desk phone's dialogue to c. Second, a blind transfer aimed at one of our phones comes back not accepted, the call stays Active, and the softphone shows the refusal message.